The HUD's ghost setup and round start go through a settings-store helper and a random-number helper that no longer match what the rest of the game uses. Other scripts already call one shared settings class and one shared random class. The HUD should use those same classes, so the game has a single path for saving settings and a single random source. The argument values and ranges must stay the same.

When the ghost is turned on, DFHUD writes the ghost setting through Settings.Store, passing HudText.SettingKey(), EncodedStrings.Get(6714) and true. At the start of a round it rolls Activation from Randomizer.Rand(1, 1000) and jam from Randomizer.Rand(1, 999). Related scripts are moving off similar wrappers such as Prefs.SaveBool, GameRandom.Rand and MapRegistry.mapPlayerObjects. They now call the class DF325_c3734b30f93f80bc84eed277258f4a46f06e2312 for stored preferences and DF325_6c0864c8643f95a0669075b31cb2c81c1b735d6a for Rand. If the HUD keeps calling Settings and Randomizer, it probably either stops resolving or ends up with a second random source and a second settings path alongside the shared ones. So I am pointing these calls at the same classes and not keeping a local alias. An alias would just reintroduce the split.

The method names on the settings class are unclear. I need to check that DF325_139126adf191dc3582af5dcfa6de11bfcd737bdd takes the same three arguments and has the same meaning as Settings.Store. I also need to check that the shared Rand uses the same bound convention as Randomizer.Rand. The comment on Activation says a roll of 1000 gives 31, so that upper bound must still be reachable. The same applies to the jam roll, which both seeds the round and picks the difficulty. Any other uses of Settings or Randomizer in the project still need a look. A test should pin down three things: Activation stays within about 25 to 31, jam stays within 1 to 999, and enabling the ghost stores the value under HudText.SettingKey().